The express rate-table loading code under com.priravik.rate.express.dao.dll does not build cleanly. SpecialTables fills .NET ArrayLists but hands them to entity collection wrappers that probably expect java.util lists. It also calls three domestic-table helpers for discount weight breaks, zone discount amounts and zone minimum charges that are never defined. Neighbouring files hit similar name clashes. I want this part of the project to compile so the table loaders can be built and exercised. Parsing behaviour must stay as it is. Anything not yet implemented should fail loudly with a RatingException, not quietly yield wrong rates.

SpecialTables parses tilde-delimited table records into entity objects. handleDomRateTableDetails walks the records with a small state machine. 'W' collects weight breaks, and only those with a 'L', 'F' or 'T' type. 'D' collects discount weight breaks. 'Z' opens a zone discount record and then gathers its weight breaks, and the first_time flag decides whether the last open zone record needs a final flush. handleIntlRateTableDetails and handleIntraCanadaRateTableDetails do the same job for their tables, and the rate-scale matrix code builds a list of Rsmatrix entries from mileage/zone/scale triplets. All of these lists are System.Collections.ArrayList today, filled with Add.

The build breaks where those lists reach the entity layer. One example is DomesticRateTable_zoneDiscountWeightBreakCollection. RSPostalServiceDataAccess builds a java.util.ArrayList with add and passes it to RSPostalService_dtlCollection, so the express collection constructors probably take java.util.ArrayList, and a .NET list does not convert. I'll switch every local list in this file to java.util.ArrayList and every Add to add, and leave the control flow alone. add on the Java list returns a bool that nothing reads, so the call sites behave as before. The ground entity collections wrap a .NET ArrayList, and I could have matched that. But the express entity classes are the consumers, and I don't want to touch their signatures for this.

The second failure is unresolved calls. handleDiscountMinMaxWeightBreak, handleDiscountAmtWeight and getDomesticZoneMinCharges are called from the domestic parser, and I can't find a definition for them in the project. I don't know their exact semantics well enough to write them now. So I'll define them on SpecialTables with the signatures the callers need: a weight-break discount plus a string array, a zone discount weight break plus the '~'-split fields, and a record string returning long[]. Each one throws RatingException with code 999 and a message naming the method. That follows the same approach as addToDefaultWeight and SurchargeDataAccess.dllImport. Returning zeros or doing nothing would let a domestic table load with silently wrong discounts, which is worse than a clear error.

That has a consequence I need to keep in mind. Any domestic table with a discount or zone section will now throw while loading, because those helpers sit on the 'D' and 'Z' paths. A table with only a weight-break section won't hit them. The international, intra-Canada and matrix paths don't call them at all.

The using directives move inside the namespace block. Several sibling files in the same namespace are doing the same, so lookup stays consistent. Once they sit inside, name lookup order shifts. Surcharge exists both in the express entities and in service.@internal, so I'll add an explicit alias to com.priravik.rate.express.Entities.Surcharge to keep it pointing at the entity type. Whether any other short names in this file become ambiguous still needs a look at build time.

For tests, I'd feed handleDomRateTableDetails a table with only a weight-break section and check that the rate table gets the 'L'/'F'/'T' breaks in order and skips the others. An international table with two DISCOUNT blocks should show that only the last block's breaks are kept. An intra-Canada table with both DISCOUNT and DISCDFLT blocks should fill both the discount and default-discount views. A domestic table with a discount line should throw RatingException with code 999, which pins down the current behaviour until the helpers are written.